The page tests start the program with their own copy of the start-up code: a polling timer, a reflective call to the private run method, and a message watcher wrapped around each test. This differs from how the other app tests start the program and is fragile. One region-dialog test also still writes debug output to a file in /tmp. Move the page tests onto the same runner the other app tests use, and remove the debug output. While doing so, make the person-register test also cover the copy and clear buttons, and make the measurement test check the actual warning text.

Today the page tests' RunApp does everything itself. It points XDG_DATA_HOME at a fresh temp folder, calls AppFolder.Prepare, builds a Root and starts a 300 ms timer. The timer waits until the main window is visible, there is an active document and no SplashScreen is visible. Then it goes to Home, runs the job, records any exception and calls Application.Exit. Root's non-public Run is invoked by reflection. The caller either passes in a UiWatcher or gets a throwaway one. So each test that cares about messages opens a Using block for the watcher and passes it in, and tests that need to drive a dialog build a watcher with a form callback. The region-dialog test even builds its watcher inside the job and hooks FormClosing to append stack traces to /tmp/pg_dbg.txt, which is leftover debugging.

The other app tests already run through AppRunner.Run, which takes the steps as an action of Root and UiWatcher, optional args and an optional form callback, and returns the watcher. I'll make the page tests' RunApp a thin function over it. It goes to Home first, runs the job, forwards an optional onForm, and returns the watcher so tests can assert on Messages after the run. That removes the Using blocks and the duplicated timer and reflection logic. I prefer this to keeping a second start-up path that could drift from the shared one, for example around the splash-screen wait.

I probably lose the fresh data folder that the old RunApp set. The person-register test depends on it, because the register is kept in the common data file, and reruns would otherwise see earlier entries. So that test sets XDG_DATA_HOME to a new temp folder itself before running. Its dialog callback no longer checks for PersonDialog. I still need to look at which forms AppRunner hands to onForm and make sure message boxes don't reach it in this test, since it looks up _companyList on whatever form it gets. I'll also extend the test. After the reference fills txtComp_A1, btnCopy1 should put 山田太郎 into txtName_A3. After StorePage, btnClear1 should empty txtName_A1.

The program now closes through the shared runner. So a page left in a state that refuses to be left could get in the way at closing. In the mode-switch test the receipt number is deliberately set to "12" to get the digit-count warning. I'll clear that text at the end of the job so closing is not blocked, and keep the assertion that a message contains 桁の数字を入力してください.

For the measurement test I need to answer one question differently. The test wants CanLeave on 等級評価方法 to return False. That only holds if the 「このまま移動しますか?」 question is answered with No. So it calls AppRunner.Run directly to reach the watcher inside the steps. It goes to Home itself, sets ui.Answer to DialogResult.No just before CanLeave, and asserts on the 等級が選択されていない項目があります text, not just that some message appeared. The region-dialog test moves its list-selection and OK click into onForm, and keeps asserting OK and region 8 for 沖縄県 那覇市.

What the tests should pin down is unchanged in intent, but stricter. The invalid receipt number keeps the user on Home. Reference, copy, store and clear round-trip through the person register. The region dialog resolves the prefecture's region. Leaving the measurement page with unselected grades produces that specific warning and, when declined, blocks the move.